When a part number is opened from another window, the application can end up with two FRM_PN windows showing the same part. Edits in one are not seen in the other, and the user does not know which copy is current. I want FRM_PN to behave like the vendor and store windows. Opening a part that is already open should bring the existing window forward, restoring it if it is minimised, and should not show a second copy. The form should also build its empty record at construction, apply the user's menu rights for part numbers, and expose its opening modes to other windows.

At present FRM_PN has no single entry point that checks the MDI parent's children before showing itself. Whoever creates it presumably calls Show directly, so a duplicate window appears for a record that is already open. FRM_VENDOR and FRM_Store get an open() function that walks MdiParent.MdiChildren, and I will mirror that here. For each other child that is an FRM_PN, it compares PN.IDRef. On a match it disposes the new form, activates the existing one, restores it from Minimized, and returns False. Otherwise it shows itself and returns True. The guard PN.IDRef > 0 matters: a part being created has no id yet, so two creation windows must never be merged. Callers must set MdiParent before calling open(), or the loop dereferences Nothing. The new form is disposed before the old one is activated, so a caller must check the return value and must not touch the form afterwards. That is also why open() returns Boolean rather than nothing.

For open() to compare ids safely, PN must never be Nothing. So the constructor creates an empty CPN after InitializeComponent, as FRM_Store does with CStore. I add InitMenus, which calls AppliqueDroitsMenus with eCategories.Category_PN so that menu rights follow the same pattern as the vendor form. The PNModes enum takes its values from SPM_Core.Module1.ModeOuverture, so callers can pass either one and get consistent numbers. TypePotentiel names the potential kinds N, O, I and M instead of scattering bare characters.

Callers that currently call Show on FRM_PN still need a look, and they probably should switch to open() and handle False. A test should open the same IDRef twice and check that only one window remains and that it is active. It should also check that two creations with IDRef 0 produce two windows.